The History page misbehaves in two ways. First, after history is listed with no date selection and the selection is then set to an exact date, the next list probably uses a cleared or stale date, so entries from the date still shown in the picker, such as today's operations, go missing. Second, after switching to another group, the Delete history prompt should name and act on that group, which it probably does not. Both mislead operators about which history they are viewing or deleting. Regression tests should cover both.

The History control has a date selection menu: select none, exact, and starts-with. Its list button fills LvHistory for the chosen object kind, here operations. I expect that listing with select none clears or replaces the start date it keeps internally. A later exact list then filters on that value instead of the date the picker still shows, and today's rows disappear. The Delete item on the cmSv context menu probably builds its title, and likely the group it deletes from, from a value captured earlier rather than from FrmMain.CurrentAppName when the page is shown. I still need to read the history control and the delete handler to confirm both causes before changing them.

The fix belongs in the history control and in the code that opens the delete prompt. The unbounded list should leave the shown date alone, and the exact list should read the date the user sees. The delete prompt should read the current group when it opens. Adding another refresh call only inside the tests would hide the bug, not fix it.

In the tests, the first case opens the main window and runs an operation so that a history row exists for today. It selects the status node, shows the history page, and chooses the operations list with StartDate set to today. It then lists with select none and again with select exact, and asserts that the operation appears. A finally block restores starts-with so later tests see the default. The second case sets CurrentAppName to another group, shows the page, answers Cancel, and asserts that the prompt begins "Delete History - ViewsOtherGroup|". Its finally block restores "Default" and shows the page again.